After the AEAT returns a response to a submission, each matched record gets its error code, error description and presentation date updated in memory, but not the registration status the AEAT reported for it. Code working with those objects after a send cannot tell whether a line was accepted, accepted with errors, or rejected. The in-memory record should reflect the status returned for each line, consistently across every submission type.

In both response-processing loops of this file, once a returned line is matched to a record in oRegistro, I copy CodigoErrorRegistro, DescripcionErrorRegistro and the presentation date onto the object. Then I append the statement from M_GetConsultaRegistroEnvio, passing the status as CByte(oRespuesta.EstadoRegistro). So the status reaches that statement, but the object's own aeatEstado is never set. Anything that later reads the object, such as an on-screen list or follow-up logic, sees a stale or empty status. The fix is to set aeatEstado from oRespuesta.EstadoRegistro.ToString next to the other fields. That stores the enum name, such as Incorrecto, which fits a display field better than the byte.

Each of the two loops needs the assignment. The same pattern appears in the sibling response handlers for the other book types, so they all need the same line, or some objects will stay out of sync. Lines with no matching record (oRegistro is Nothing) stay untouched, as before. I still need to check that aeatEstado is a string property on each record type. A test should process a response with mixed correct and incorrect lines and check that each matched record's aeatEstado equals the name of its returned status.